Adding a product fails silently. When the server returns a failure response, the request throws, or the entered data is invalid (for example a non-numeric price), the page shows nothing, and the user cannot tell whether the product was saved. Every failure should show an error alert.

In the add-product handler there are two nested try blocks, and both catch blocks are empty. The outer one wraps building the product from the form fields, so a bad price such as "abc" is swallowed. The inner one wraps the HTTP call, so network exceptions vanish too. The status check only handles the success branch, which already alerts on an unrecognised reply, so a non-success response falls through and shows nothing. I'm adding an else with the same "Uknown error, please try later" text. The inner catch will show ex.Message and the outer catch "Invalid product data". The HttpClient is also never disposed, so I'll make it `using`, matching the services.

Tests should cover five cases: price "abc" gives "Invalid product data", a bad path gives the unknown-error alert, an unreachable host gives the exception message, and the existing success and duplicate-barcode cases stay the same.